The SampleDiagnosis constructor takes a parameter named keyValuePairs, but it is a plain list of task responses, not key/value pairs. The name misleads readers of the sample code. The parameter should be named for what it holds, and behaviour should stay exactly the same.

The SampleDiagnosis constructor takes an IList<ITaskResponse>? named keyValuePairs. It stores that list in _taskResponses, or a new empty List<ITaskResponse> when the argument is null, and then exposes it through TaskResponses. The comment notes that the empty fallback gives NoIssuesDetected. Nothing in the parameter is a pair. The name is probably left over from a dictionary-based design, and it is misleading. SampleStorageDiagnosis has the same misnamed parameter, so I am renaming both to taskResponses to match the TaskResponses property they feed.

This is a pure rename. The null-coalescing fallback, the metadata assignment and the field types all stay as they are. Positional callers need no change. Any caller that passes the argument by name, as keyValuePairs: ..., would break, so I still need to search the project for such call sites. Existing tests should pass unchanged. At most I would add a check that a null argument still produces an empty TaskResponses and NoIssuesDetected.